When a standard user saves the DALVOTO settings for the first time and is not allowed to create the folder under CommonApplicationData, the save fails with an access error. It should fall back to LocalApplicationData, the same way it already does when code access policy denies write access. Without this, non-administrator users on locked-down machines cannot keep their settings at all.

Today `SaveSettings` calls `writepermission.Demand()` and then creates the settings folder under CommonApplicationData. Only `SecurityException` is caught and moves the save on to LocalApplicationData. On a modern runtime, code access policy rarely says no. The real barrier is the file system, and `Directory.CreateDirectory` throws `UnauthorizedAccessException` when the user may not write there. That exception escapes the method, so the fallback never runs. The nested attempt at LocalApplicationData has the same gap. I'll widen both catches with a filter that accepts either `SecurityException` or `UnauthorizedAccessException`. Other `IOException`s still leave the method, as before. Catching every `IOException` would hide real disk problems, so I won't do that. I also need to update the comment that describes this.

While I'm in this file, `GetSettings` closes the reader only when `ReadXml` returns. If `ReadXml` throws, the file stays open until the reader is finalized. I'll wrap the read in try/finally so `xtr.Close()` always runs.

The test has to reproduce a real permission denial. It points `XDG_DATA_HOME` at a fresh temp folder and clears the cached `s_strSettingsFile`, then drops to uid 65534 (nobody) with `seteuid` for the save. It asserts that settings.xml lands under "Lf/Integration Express-DALVOTO" in that folder. Cleanup restores the euid, the variable and the cache in a finally. The test probably only works when run as root on Linux, so I should check how CI runs the tests.